The help desk data objects that save users and audit schedules run their SQL through a private helper. Every statement opens its own SQL Server or OLE DB connection, chosen by comparing the configured database type string, instead of going through the shared database client the class already holds. The asset code has the same duplicate plumbing. We want all these writes to go through the shared client, so that connection handling and parameter conventions live in one place. Saved data must not change, including columns whose value is null.

Today this class keeps its own private ExecuteSql. For each call it checks objDbClient.Dbtype, lower-cased and trimmed, against "microsoft sql server". It builds a SqlConnection or an OleDbConnection from objDbClient.ConnectionString, binds each value as @p0, @p1 and so on, opens the connection, runs ExecuteNonQuery and closes it in a finally block. Every delete and insert goes through it: the audit schedule delete, the user's security groups, the audit targets, the user container and the generic insert-or-update save.

That means the class has its own copy of provider selection and parameter binding, which the database client presumably already knows how to do. Each statement also gets a fresh connection. So sequences that belong together, such as clearing SEC_USER_GROUP and inserting the groups again, or deleting targets and then the schedule rows, are probably not sharing whatever connection or transaction state the client manages. The asset class has the same kind of private helpers for ExecuteSql, GetDataReader, GetDataTable and ExecuteScalar, so this is a pattern to remove, not a one-off.

I could keep a thin private ExecuteSql that only forwards to objDbClient, which would leave the call sites alone. But the forwarding method would add nothing, and calling objDbClient.ExecuteSql directly makes it obvious where the work happens. So I delete the helper and change each call site to objDbClient.ExecuteSql with the same SQL and the same @pN placeholders. With the helper gone, the System.Data, System.Data.OleDb and System.Data.SqlClient usings are no longer needed here. IDataReader and DataTable do not appear in this file, so I can drop all three. In the asset class System.Data has to stay.

The subtle part is nulls. The save routine turns a null column value into DBNull.Value before binding, because a raw ADO.NET parameter whose value is null is not sent as NULL. If the client's ExecuteSql does that conversion itself, the local conversion is redundant and I can pass ColumnsAndValues straight through. I still need to check that the client really does this for every provider before relying on it. If it doesn't, nullable fields on users and audit schedules would break. A second point is that the old helper bound parameters by the name @pN even on OLE DB, where binding is positional. The client has to bind them in array order for the INSERT and UPDATE strings built here to keep working, because the trailing ID parameter is at index last.

The return value of the old helper was ignored at every call site in this class, so a different return type does not matter here. In the asset class the result is returned directly from a method declared as long, so the client's ExecuteSql has to give back something assignable to long. Other callers of the old helpers elsewhere, if any, still need a look, since leftover call sites would stop compiling.

A test should save a user whose optional fields are null and read the row back to confirm those columns are NULL. It should check that saving a user replaces its rows in SEC_USER_GROUP and AD_USER_CONTAINERS, and that saving with ContainerID 0 leaves no container row. Deleting an audit schedule should remove its device, domain-scan and IP-scan target rows, its SCHEDULES row and its CI_AUDIT_SCHEDULES row. A new item should get the ID from GetNewID and be marked persisted, and an existing item should update in place. Ideally this runs under both the SQL Server and the OLE DB configuration.